The record classes in the file-reading code refer to record-type names, record 5 and record 16 sub-type names, a measurement tracking-mode type and first-block signal ids that nothing defines, so the project does not build. The record-type enumeration only knows the plain numbered members such as t28 or t40. Every name those classes use needs to exist with the numeric value the file format gives it. Each alias must map to the right record number and each signal id to the matching satellite-system value, so that decoding records stays correct once the code compiles again.

The record-type enumeration in brimeto.file lists only numbered members, ending at t101 and t102. The record classes pass other names to their base constructors, such as dt11_position_data_type, GNSS_NAV_INFO, STATION_STATUS, DIAGNOSTICS and several spellings for record 28, and none of them resolve. I add these as aliases inside the existing enumeration and set each one equal to its numbered member, for example GNSS_NAV_INFO = t32 and ephemeris = t28. That keeps one definition of each record number. A parallel enumeration or renaming the call sites would touch far more code, and the numbers could drift apart.

Besides those aliases, the code needs the sub-type values for record 5 (station id 0, receiver info 2) and record 16 (config change 1, user marker 2) as byte enumerations. It also needs trackTypeT, where CA is 0 and P is 1 for the P-code track. Last it needs outerSignalType, whose signal ids I define from the svTypeT members so they cannot disagree with the satellite-system numbering. One enumeration has a member named dt05_stn_data_type, and the same name is used for a separate type. C# accepts this, but I should confirm that references to it resolve to the type in one place and the member in the other. The sibling rinex changes that add gnssType and the time constants go in alongside and cover the references there.

Aliases share values, so two things need a look. Any switch over the record type that lists both an alias and its numbered member, for instance t16 and REFERENCE_STATION_INFO, would stop compiling with duplicate case labels. ToString on an aliased value may also return either name, so logging or output built from the enum name needs checking. A test should check that each alias casts to the expected record number, that the outerSignalType values equal their svTypeT counterparts, and that the record classes build with the right type.